When reverse geocoding finds no placemark for a location, the placemark handlers fail instead of answering. The web side should get a JSON null in that case, as the existing comment promises, for both the coordinate lookup and the "current-placemark" handler.

Both handlers take the first entry from the geocoding result with FirstOrDefault and pass it straight to JToken.FromObject with App.CamelCaseJsonSerializer. When the list is empty, that value is null, and JToken.FromObject does not turn null into a JSON null; as far as I know it throws on a null argument. So the comment "Returns null JSON when no placemark is found" is not true today. In the first handler the exception escapes the method. In "current-placemark" it happens inside the try block, so instead of the tcs result it lands in whatever catch handles it, probably reported as an error, not as "no placemark".

I'll keep the placemark in a local and return JValue.CreateNull() when it is null, otherwise serialize it as before. This keeps the camel-case serializer for real results and changes nothing else. I won't wrap the call in a try/catch, because that would also hide real serialization errors. A test should feed an empty placemark list to both handlers and check that each gives a null JToken and not an exception. It should also check that a non-empty list still gives the camel-cased first placemark.